When a backup upload to Google Drive fails by throwing, for example on a timeout or network error, the new backup folder that was just created stays behind on the drive, empty or partial. Only uploads that finish with a non-completed status clean it up. Every failed upload should remove its folder before the error is shown.

Right now the code creates a folder, opens the zip at newDataPath in a FileStream, and awaits UploadAsync. Afterwards it checks upload.Status. If the status is not Completed, it deletes folder.Id and rethrows upload.Exception. That cleanup only runs when UploadAsync returns normally. If UploadAsync throws, or opening the FileStream throws, the exception skips the status check and leaves an orphaned folder on Drive. A timeout or cancellation is probably the usual case.

I'll put the stream block and the status check inside a try, and do the delete in a bare catch that ends with a plain throw. The original exception and its stack trace then go up to the handler that shows the error. Throwing upload.Exception inside the try sends that path through the same cleanup, so the delete lives in one place. If the delete itself throws, that exception replaces the original, and I'm accepting that. A test should make the upload throw and check that the folder is deleted and the same exception surfaces. It should also cover the non-completed-status path, which must still delete the folder and throw.